The per-cell context handed to formula evaluation is typed as `OrderLine`, a name that says nothing about formula cells. Every evaluation override, including the statistics-style `WaitAsync` in `GridBrush`, should take a properly named formula-cell context type, so the evaluation code reads clearly and stays consistent across all overrides.

Today both `WaitAsync` overrides in this file take an `OrderLine` as their first argument. That argument carries the cell context for the formula being evaluated, alongside the source range bounds, `ProxyBase` and `TEvaluationId`. The many `AddSubscriber` overrides elsewhere in the project take the same `OrderLine` parameter. The type is being replaced by `TFormulaCellContext` in the base signatures. Once that happens, any override still declaring `OrderLine` no longer matches its abstract or virtual base and fails to compile. The only correct fix is to switch the parameter type here and leave the bodies alone. A cast or adapter would just keep the misleading name alive.

Both overrides in this file change: the first one with `convertedCell` and the one with `providerRecord`. The rest of each signature, the parameter names and the bodies stay as they are. I still need to check that nothing in the bodies relies on members that existed only on the old type. Every other `AddSubscriber` and `WaitAsync` override across the project needs the same edit. A clean build plus the existing formula-evaluation tests should confirm that results are unchanged.